The conference shared services still build their server calls on the client project's interfaces and the ModernHttpClient package. This keeps the shared library from standing on its own. The session sync should fetch fresh, user-authenticated data from the server through the shared library's own API client, with no client-side dependency.

Right now the session service imports Conference.Client.Interfaces and ModernHttpClient. Its sync call asks the client's GetAsync for sessions with useTokenAuth: true and useCache: false. When a last sync time exists, a lastChange query parameter is appended to the URL. The shared library now has its own ApiClient under Conference.Shared.Helpers. Its GetAsync takes requiresUserAuth and forceRefresh; when forceRefresh is set, it sends a no-cache header. So the old flags map to the new ones, with the sense inverted: useCache false becomes forceRefresh true. Keeping the call shape and only renaming keeps the sync logic unchanged. Swapping the using directives is the only other edit.

The question service needs the same translation, and other shared services probably do too, so I'll check them. A test should confirm that the sync request carries the bearer token when the user is signed in, sets no-cache, and still appends lastChange when a previous sync exists.